The names in the ball cursor's drag handling are misleading. The touch callbacks call their arguments `deltaX` and `deltaY`, but the values are absolute screen coordinates. They are passed straight into the camera's screen-to-world conversion, not added as offsets. The stored position field is named `Temp`, which says nothing about what it holds. The single-tap handler is misspelled `SigleTap`. Anyone reading or extending the touch code can easily misjudge what the values mean. Please make the names say what they hold, without changing any behaviour.

When a touch begins, `OnTouchBegan` sets `checkTap`, saves the marker's current world position into `Temp`, and projects the marker to screen space to get its depth. It then stores `offset`, the gap between the marker and the world point under the pointer at that depth. `OnTouchMoved` builds a screen point from its two arguments and that depth, converts it back to world space, and adds `offset`. It clamps x to plus or minus `xLimit`, keeps y at 0, and sets z to `Temp.z` plus the world y, clamped between 3 and `yLimit`. Both methods feed their float arguments straight into `ScreenToWorldPoint`, so they are pixel positions, not deltas. Calling them `deltaX`/`deltaY` invites a caller to pass touch delta positions, which would break the drag. I'm renaming them to `screenX`/`screenY`. `Temp` is the marker's position at the moment of the grab, and only its z is used afterwards, so `grabPosition` fits.

`SigleTap` is public and empty, and its only caller in this file is the `CheckForSingleTap` coroutine. I'm renaming it to `SingleTap` and updating that call. Because it is public, I still need to search the project for outside references and for any `SendMessage` or string-based calls that use the old spelling, since those would fail at run time rather than at compile time. Renaming parameters does not affect positional callers. It only matters for named-argument calls, which are probably absent but worth grepping for. The field is private, so renaming it is safe.

I'm keeping this to renaming on purpose. Adding the world y to the grab z is a little odd, and I'm not touching the clamp values either. Changing either would alter the feel of the drag, and that belongs in a separate change. A sanity check should confirm that dragging behaves exactly as before: the marker holds its grab offset, stays at y 0, and stays inside the x and z limits. A tap should still reach the single-tap handler.